The downtime helpers close their database connection only when the query succeeds. If opening the connection or running the downtime read or write throws, the connection is left open. Repeated failures can then leak connections until the pool runs out. Every downtime helper (the list of downtime ids, setting a downtime, the active list and the most recent list) should release its connection whether the call succeeds or fails, and still pass the error on to the caller.

Today each helper creates a K_Sql, calls OuvreConnection, makes one K_Sql call (GetDowntime, SetDowntime, GetDowntimeActiveList or GetDowntimeTopRecentList) and then calls FermeConnection. Nothing guards that sequence, so an exception from the query skips FermeConnection and the open connection is abandoned. The doc comment on SetDowntime says the connection is closed once the call has returned, which holds only on success. The same unguarded pattern appears in other classes, and those are being fixed the same way.

I will wrap the open and the call in try with FermeConnection in finally, keeping the explicit Ouvre/Ferme pairing the project already uses, rather than switching to a using block. I don't know that K_Sql is disposable, and changing it is outside this fix. For the two DataTable getters I return straight from inside the try. The finally still closes after the table is obtained. In the list method, dt has to be declared before the try so the row loop after it can read it. Definite assignment holds because any failure propagates. One edge case: if OuvreConnection itself throws, FermeConnection now runs on a connection that never opened. I still need to check that K_Sql tolerates that and does not throw a second exception that hides the first. A test should force the K_Sql call to throw and assert that the connection ends up closed and the original exception reaches the caller. I will also update the SetDowntime comment to say the connection is closed on failure too.